There is no test coverage of what a found trip offers: removing it from My Trips, sharing it, and its flight's seats, lists and passes. The two helpers in the existing trips test class, which find a trip and poll until a condition holds, are needed by a new test class in the same test project.

The trips test class has two private static helpers. FindTripAsync switches to the TripsPageView tab and opens the find-my-trip flow with a code and last name. Until polls a condition until it holds or a deadline passes, by default ten seconds. A new sibling class in the same namespace needs exactly this flow. It finds HXMAUI and HXSATO, then waits for My Trips to list both. Copying the helpers would duplicate the navigation steps and the polling loop. Moving them into a shared base or a utility class is more churn than the need calls for.

So I make both helpers internal static. The new class can then bring them in with a using static import of TripsJobsTests. They stay visible only inside the test assembly, and neither the public surface nor the behaviour changes. The new tests cover several things. Removing one of two trips leaves the other on screen. A refresh that is read before a removal but applied after it must not bring the removed trip back. Sharing goes through the chooser.